Several members across the service have opaque short names, such as the routine that fills the host registry with the local VMs, the logger's write method, the machine-id getter and the rule engine's URL, command and mail helpers. Tests and callers read as noise because of this. They should carry descriptive names so the code and its tests say what they do, with no change in behaviour.

The test fixture calls `Binder.az(registry, null)` to populate a `HostRegistry` from the local Hyper-V host before building a `PacketCaptureProcessor`. Nothing about `az` tells a reader that it walks `host.VMComputerSystems` and registers one entry per VM. The same kind of unclear naming covers `Logger.af`, `MachineIdProvider.be` and the three `RuleEngine.ba` overloads. I'm renaming these to `RegisterVms`, `Write`, `GetMachineId`, `OpenUrl`, `RunCommand` and `SendMail`. Renaming in place is better than adding wrappers, because wrappers would leave the opaque names as a second entry point. Splitting the `ba` overloads into distinct names also removes the need to pick among them by argument shape.

Signatures and bodies stay the same, so the work is purely mechanical. Every call site has to follow: the service startup, the `Binder` logging line, `KeyEnvelope`, and these tests. In the tests, both the traffic-report setup and `HostRefresh_TalliesAVmAddedWhileRunningUnderItsName` call the registry fill, and the latter calls it twice. That second call is what picks up the newly written vm3, so both calls need the new name. The existing assertions should pass unchanged, which is enough to confirm that behaviour is intact. Other callers of the old names still need a search.